Tidy two small spots in the entry-field handling. One places each matching control in a local variable it doesn't need before registering and subscribing it. The other casts the pressed key to an integer before comparing it with backspace. Behaviour must stay exactly the same; the goal is readability.

In the loop that hooks controls whose names start with "txtEntry", or that are named "lblDialogue", each match is copied into a local `entryControl` of type Control. That local is then added to `entryControls`, and `N3FJPTCPControlChange` is attached to its TextChanged. The loop variable `control` is already a Control, so the copy adds nothing. I can add `control` and subscribe it directly. Only the extra name goes away: the same object gets the same handler, and the list membership is the same. The keypress handler has a similar issue: it writes `(int)e.KeyChar == 8`. C# widens char to int implicitly, so the cast is noise, and dropping it keeps the comparison identical.

Neither edit should change what runs, so nothing outside these two spots needs touching. A test should show that entry-control text changes still reach `N3FJPTCPControlChange`. It should also show that backspace still returns early, without `CapitalForce` or the generic handler running.